The level-of-detail component's public method is named DoShit, which is crude and says nothing about what it does. It also keeps its per-level child objects in a field called LOD123 and a local called LOD123Height, names that read like numbers rather than descriptions. This code is called from both the pause menu and the main menu whenever the detail preference changes, so the vulgar name spreads across the project. Give the method and these names clear, professional ones that describe their purpose, without changing how detail levels are applied.

The component snapshots the LODGroup's original levels in Awake and caches one child GameObject per level. Start calls DoShit. That method re-enables the first two children and restores the snapshot. Depending on the "Detail" PlayerPrefs string, it then shifts later meshes into earlier slots and hides the children it replaces. In the Med branch, it copies the first LOD into a local named LOD123Height so the second mesh can inherit the first level's screen-relative transition height. The behaviour is fine. The problem is the naming: DoShit is unprofessional and uninformative, LOD123 suggests "levels 1, 2, 3" rather than "the GameObject for each LOD", and LOD123Height holds a whole LOD struct, not a height.

I'll rename the method to ApplyDetail, because it applies the current detail preference to this object. The array becomes lodObjects, and the local becomes firstLOD, since it is the first level's LOD value. I'll also update the Awake comment that mentions "every DoShit call" so it stays accurate. I'm not renaming LODs, startLOD or tempLODHeight, and I'm not restructuring the repeated GetComponent calls. This is a pure rename, and mixing in refactors would make it harder to review.

DoShit is public, so every caller must move with it. The Pause script calls it in several branches while looping over FindObjectsOfType results, and MainMenu does the same in several places. All of those call sites need to become ApplyDetail. I should also search the project for any remaining references, including any that are not direct code calls, such as string-based invocations or event bindings. The private field rename doesn't touch serialized data because the field isn't serialized, so scene assets should be unaffected.

No behaviour should change. A check should confirm the project compiles with no leftover references to the old name. Switching Detail between High, Med and Low from both menus should still produce the same active children and the same LOD arrays as before, and repeated switches should not stack.